During the tutorial, the progress tips that should appear as the player fills field cells show up at the wrong time or not at all. The tip should appear once field progress passes the configured share of the preset autofill percentage.

In the tutorial branch, the result of getSummaryProgressForPresets() goes into a name that is probably a local shadowing the summaryProgress field. ShowPercentsMessage then reads the field, which this path never updates, so it compares against a stale value. The condition itself is also odd: it halves the ratio by dividing by autoFillProcent * 2, then compares it with nextTipProcentShow * 100. If nextTipProcentShow is a fraction, those scales don't match and the tip fires far too late or never. I'll assign the computed progress to both the local and this.summaryProgress, so the rest of the method keeps working. I'll reduce the check to summaryProgress / autoFillProcent > nextTipProcentShow, a plain ratio against a fraction.

I still need to confirm that nextTipProcentShow is a fraction of the autofill target and what the code does after a tip is shown. An autoFillProcent of zero would make the float division return Infinity or NaN, so presets need a nonzero value. A test should set progress just below and just above autoFillProcent times nextTipProcentShow and check that the message appears only above that value.